Several button handlers on this admin settings page (logo upload, background upload, the department edit, and the IC range setting) each repeat the same block. The block sends users who are not logged in back to the login page and, for logged-in managers who are not "超级管理员", shows the "您没有修改权限。" alert and stops. Keeping these copies in step is error-prone. I want the check written once and used by every handler, with each handler behaving exactly as it does today. The sibling manager page is getting the same cleanup.

Today `UpdateLogoClick`, `UpdateBgClick`, `BtXiugaiClick` and `BtIcClick` all open the same way. Each checks `Session["mg"]` for null and, if it is null, calls `Response.Redirect("Default.aspx")`. It then casts the session value into the page's `mg` field and compares `mg.MgRank` with "超级管理员" using `StringComparison.Ordinal`. On a mismatch it registers the alert startup script and returns. The copies are identical apart from stray blank lines in `BtXiugaiClick`. That makes it easy for one of them to drift, or for a new handler to be written without the check.

I'll pull this into a private method on the page, `IsSuperAdmin()`, that returns a bool. Each handler then opens with `if (!IsSuperAdmin()) return;`. I prefer a bool-returning helper to one that does the early exit itself. A helper cannot return from its caller, so the caller has to decide whether to continue, and a one-line guard keeps that decision visible at the top of each handler. I'll place the method just before `GridView1RowDataBound` and give it a short Chinese doc comment, matching the file's style.

The helper must keep every side effect of the old inline code, not only its result. It still assigns the `mg` field, and that matters. `BtIcClick` later calls `mg.Cu()` when it converts the IC segment text boxes, so a helper that only read the session into a local variable would break it. The redirect call is unchanged, so what happens to a request without a session is whatever `Response.Redirect` already does. The alert uses the same `GetType()` key and the same script text, so the client sees the same message. I'll also keep `string.Equals(..., StringComparison.Ordinal)` exactly as this page has it, so the rank test does not change.

The other manager page gets its own copy of the same helper instead of a shared one. That page compares with `!=` and casts to `GARTATRO.Model.Mg`, so each helper keeps its own file's existing form and neither page changes behaviour. A common base page class could hold one copy for both. But that means touching class hierarchies and the markup's inherited types, which is more than this cleanup needs. I'd rather leave it for a later pass once I've checked which other admin pages repeat the pattern.

Besides the four handlers, I should look over the rest of this page for any other handler that repeats the block and switch it too. I also need to confirm nothing else depended on `mg` being assigned at a specific point. `Page_Load` and the grid events are probably unaffected, but it is worth a look.

A test should cover three cases for each handler. With no session, the request goes to "Default.aspx". With a manager whose rank is not exactly "超级管理员", the alert script is registered and nothing is uploaded or saved. With a super administrator, the upload, save or IC update proceeds as before. For `BtIcClick` in particular, the test should confirm that the conversions using `mg.Cu()` still work after the guard runs.